Several names in the task management and visibility area code are misspelled or break our naming conventions. WorkerResource's check is spelled CanActAS. The visibility area event and its subtype enum are missing an "a" in "Area". A loop variable over resource costs is called workerCostResourceCount, and a method parameter is PascalCase. This is a cleanup: anyone reading or searching this code trips over these names. They should be spelled correctly and follow convention, and game behaviour should not change at all.

In the task manager, both the worker assignment loop and the second loop that goes over queued tasks call taskWorker.WorkerResource.CanActAS to decide whether a worker can cover a TaskCost. The typo is on the declaration in WorkerResource, so I rename it there to CanActAs and update both call sites. I also update the doc comment on HasFreeWorkers, which names the method. That comment says HasFreeWorkers needs an exact resource match and does not use CanActAs. That stays true, because I'm only renaming identifiers. The body, which returns resource == this or a _canActAs.Contains match, stays exactly as it is.

In the method that applies ResourceCosts to Level.Level.Instance through ModifyResourceCount, the loop variable is named workerCostResourceCount, but it iterates resource costs, not worker costs. Calling it resourceCost matches what it holds. HasFreeWorkers takes a parameter named WorkerResource, which shadows the type name and is hard to read next to taskWorker.WorkerResource. I make it workerResource. Callers that pass it by name would break, so that needs a quick search, though that is probably rare.

The visibility area rename goes across files. The event class and enum both become VisibilityAreaComponent..., and the dispatch sites in the visibility area component change to match. I'm leaving the enum member Diactivate alone. Renaming it would touch every listener's switch and is a separate decision. Any other listeners or subscribers that reference the old type names also need to be found and updated. Because this is a pure rename, the compiler catches anything I miss. The existing task assignment and resource cost tests should pass unchanged. No new behaviour needs pinning down.